The ODBC connector can list databases, owners and tables, but it cannot show the fields of a table with their types. Users browsing a source need each table's columns listed so they can pick fields and build a load statement from them.

The interop class already declares catalog entry points such as SQLTables and SQLForeignKeysW, plus SQLFetch, but nothing for reading a table's columns. The metadata service needs to fill in GetFields by running the driver's column catalog function through the same Catalog helper it uses for tables. From each result row it reads the column name and the data type, and maps the type through the data type metadata service. So I need a declaration for SQLColumnsW with the Unicode charset, matching the existing style.

For SQLColumns the ODBC signature takes SQLSMALLINT name lengths, so I declare them as short rather than int. Callers pass -3 (SQL_NTS), which fits in a short. The foreign keys import uses int lengths, which is probably worth a look later, but I leave it alone here. A test should check that GetFields returns names and mapped types in catalog order for a known table. It should also check that the cached result is reused until a ConnectEvent clears the cache.